Ad-unlock buttons in the manual/collection screen still use the plain two-state watch-ad button. Other screens are moving to the two-state variant that plays the fly-to-counter reward effect. This screen should match, so that rewards from watching an ad look consistent across the game.

Right now ManualController's setup fetches WatchAdButtonWithTwoStates from watchAdsBtn. It hooks OnReward to WatchAdsToUnlockItem and onNoAvailable to NoAd. The same pattern appears in TaskItem, while CoinPanelController and FillController hold the button as a serialized field, and all three move to WatchAdWitchTwoStates_FlyReward as part of this work. The name of that type is odd, but it is what the code calls it, so I reference it as is. It keeps the same OnReward and onNoAvailable events, so the listener code does not change. Only the component type that GetComponent looks up changes.

The risk is in the prefab. If watchAdsBtn does not carry the new component, GetComponent returns null and Init throws. The button objects in the scene or prefab probably need their component swapped, and I still need to check that. A quick test should open this panel and confirm two things. A finished ad unlocks the item. When no ad is available, the call still reaches NoAd.